When an FDT channel element is processed in the branch that handles read commands, the signal info object is never created. The code then sets the descriptor and datatype on a null object. As a result, these channels lose their descriptor and REAL datatype, or processing fails with a null reference. Such channels should produce a proper signal info carrying the signal id, descriptor and REAL datatype.

In this branch the code reads the application tag, the ReadCommand element and the optional fdt descriptor attribute from fdtChannelElement. It then writes ioSignalInfo.Descriptor and ioSignalInfo.IECDatatype. The existing comment admits that ioSignalInfo is still null at this point. So the assignments dereference null, or at best the branch does nothing useful. The fix is to construct the object here with new IOSignalInfo( signalId ) before it is used. That matches how the object is probably created on other paths. It also keeps the signal id tied to the info object rather than filling it in later.

Edge cases: when descriptorAttribute is absent, the descriptor stays at whatever IOSignalInfo defaults to, and the datatype is still set to REAL. I should check that signalId is already assigned earlier in this scope. I should also check that nothing after this block assumes ioSignalInfo is null, or overwrites it. A test should feed a channel with a ReadCommand and with and without a descriptor attribute. It should assert that the resulting signal info is non-null and has the right id, descriptor and REAL datatype.